Level 2 has no layout of its own: it is registered as a scene but quietly loads Level 1's prefabs. This hides the fact that it is not a real level. Players can pick it in the lobby and get a duplicate of Level 1. Drop Level 2 until it has real content, so that only Level 1 can be chosen and played.

Right now Scenes.Names lists "Menu", "Lobby", "Level 1" and "Level 2". Build has a special case that loads resources from "Scenes/Level 1" whenever the scene is "Level 2", and a comment above Names says Level 2 is played on Level 1's layout. I want to take "Level 2" out of Names and make Build load "Scenes/" + scene directly, so no level quietly borrows another's layout. The other option, giving Level 2 its own folder of prefabs, means building content that doesn't exist yet. Removing the alias is the honest state.

The lobby test ChoosingALevelMovesTheIconAndShowsItsStars depends on a Level 2 button. It clicks Level 2, checks that the target icon moves off Level 1, and checks that Manager.LevelNumber becomes 2. With one level there is nothing to move between, so the test becomes ChoosingALevelShowsItsIconAndItsStars. It seeds progression with only level 1 at two solo stars, clicks Level 1, and asserts that its Target Icon is active, that Difficulty reads "<b>Solo</b> (1 Player) 2/3 Stars", and that LevelNumber is 1. The lobby probably builds its buttons from Names, but I still need to check that nothing else refers to "Level 2".